Forces and moments with a negative value don't display correctly in the structure drawing. The square root of a negative value comes out as NaN, so the symbol's length is garbage and nothing is drawn in the opposite sense. A negative moment should be drawn at the same size as a positive moment of the same magnitude, with its orientation (the side its hook sits on) flipped. Separately, the bitmap support symbols are loaded from disk on every repaint and never released. That leaks image resources and keeps the files open.

In the painting code, each support type loads its bitmap with Image.FromFile, draws it with DrawImage onto the three-point parallelogram, writes the support's name, and breaks out of the case. The Image object is never released. Paint runs on every repaint, so each one allocates new GDI image handles and opens the bitmap files again, and nothing frees them until the garbage collector happens to run. The fix is to dispose the image right after DrawImage, since the name string does not need it. I am putting a Dispose call in each branch rather than wrapping every branch in a using block. It is the smallest edit that keeps the existing case structure and variable scopes as they are. A using block would also release the image if DrawImage threw, and I may move to that later.

The second issue is in how the two moment-like symbols are sized and oriented. One branch takes the cross product of sila.Smer with a base vector, projects it to the plane, and normalises it to uVec2D2. The other builds kuVec2D perpendicular to the projected direction. Both compute a half length d as the square root of sila.Hodnota divided by 2, then place orig and end at plus and minus 2·d along that vector. When Hodnota is negative, Math.Sqrt returns NaN, the points become meaningless, and nothing tells the reader that the moment turns the other way.

My plan is to size the symbol from the magnitude and carry the sign in the direction. d becomes the square root of Math.Abs(sila.Hodnota) over 2. The direction vector, uVec2D2 in one branch and kuVec2D in the other, gets multiplied by Math.Sign(sila.Hodnota). Because orig and end follow from it, the two endpoints swap, and whatever decoration is built relative to them, the hook, lands on the opposite side. I considered flipping sila.Smer itself when the value is negative, but the drawing should reflect the stored value, not change the model. I also want the unflipped uVec2D, which the hook's geometry probably uses, to stay as it is, so that only the sense changes. Math.Sign returns an int, which converts implicitly to float for the scalar-times-Vec2D operator the code already relies on. A value of exactly zero gives a zero vector and d of zero, so the symbol collapses to a point, just as it did before, since Math.Sqrt(0) is 0 rather than NaN.

The same formula for the half length, and the same way of building the perpendicular vector, also appear in the other drawing file, in the smerek and kolk branches. I am applying the same sign and absolute-value change there so the two renderers stay consistent. It is probably worth searching for any other Math.Sqrt(sila.Hodnota) in the project that I haven't caught.

For tests, I want a structure with a negative Mo and a negative Mk placed on a line. After painting, pixels should appear on one side just above each application point and none on the other. That pins down that the hook sits on the opposite side from a positive moment and that the symbol is drawn at all. I can't realistically unit-test the disposal, but repeated Paint calls should keep working without the bitmap files staying locked.